Each time the calculation input raises a result event, the result grid's product and system selection handlers get attached again. After several recalculations, one product or system selection fires the handler repeatedly. Selecting a product or system should be handled exactly once, however often results are recalculated.

Right now calculation_Input_21_OnResult adds calculation_Result1_OnProductSelect to calculation_Result1.OnProductSelect, and calculation_Result1_OnSystemSelect to OnSystemSelect, on every result event. It does this whether ClearResult is true or false. Because += stacks delegates, each recalculation adds one more invocation, so N result events mean N handler calls per selection. The summary comment even says the handler subscribes on every result event. I'll reword it to say it keeps a single subscription.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first event works unchanged. Delegate removal compares target and method, so a freshly built handler instance matches and removes the one already attached. A cleaner option would be to subscribe once at construction or load, but that means checking that no other code relies on this late wiring, so I'll keep the fix local. A test should raise OnResult several times, with ClearResult both true and false, and then check that one product selection and one system selection each call their handler exactly once.